In the password-change screen, the old-password check still passes its first result flag by reference, although the validation routine only writes that flag and never reads it. The callers should say plainly that the value is output only, and the project should build against the updated security routines.

Right now the form checks the old password by calling ClsSecurity.ValidaLoginBusinessFile. It passes ClsFramework.Login, txtPasswordOld.Text and ClsFramework.CodiceDitta, along with `ref flag` and `ref flag2`. If the check fails, it reports Err_Utente_PWD_Scaduta as an Info error. The comment already says neither flag is read afterwards. The security routines are being moved to out parameters for values they only produce: AggiornaDatabaseFix and FileRecent are getting the same treatment at their call sites on the login form. So the first flag of ValidaLoginBusinessFile is probably becoming out, and a `ref` argument would then stop compiling. I could simply drop the flag, but the routine still demands an argument, so I switch only that argument to `out flag`. With out, the flag no longer has to be assigned before the call.

I leave flag2 as `ref`, because only the first parameter looks to be changing. I still need to confirm the routine's exact signature for flag2. Every other caller of ValidaLoginBusinessFile in the project needs the same update, and I still need to search for them. The result of the check is not touched. A test should confirm two things: a wrong old password still raises Err_Utente_PWD_Scaduta as Info, and a correct one carries on to the password change.